Closing the serial connection throws a NullReferenceException when the port object was never created, or was already released by an earlier close. Closing should work safely in any state, including a second call, so teardown code can call it without guarding.

The close routine checks `_serialPort.IsOpen` inside a try block and calls `Close()` and logs when the port is open. Afterwards, outside the try, it calls `_serialPort.Dispose()` and sets the field to null. The comment just before the try already says the port may be null at this point. If it is null, the `IsOpen` check throws. The catch may log that as an unsuccessful close, but the unguarded `Dispose()` after it throws again and escapes. A second close after a successful one hits the same path, because the field was nulled the first time.

I keep the structure and only add null checks: test for null before `IsOpen`, and use a null-conditional call for `Dispose`. An early return would also work, but it would split the cleanup flow, so I don't use it. A test should call close on a port that was never opened, call close twice in a row, and assert that neither call throws.